Code in the shared Sidexis presentation layer needs to read the current 3D layout, its mode and its volume projection frames, and to switch modes. Today it can only do this by referencing the Imaging3D business contracts directly. The 3D workspace and every layout class should expose this through the common Imaging3D contracts, so shared code stays decoupled from the business module.

Each layout class already has a Modus of the business Imaging3DLayoutModus type, and MediaFrames built by CollectMediaFrames as IMediaFrameModel. The workspace already exposes Layout and Modus and has ChangeModus. The gap is that the common IImaging3DLayout and IImaging3DWorkspace interfaces, which live in a separate namespace under Presentation.Common, are probably not yet implemented by these classes. I will implement them explicitly and import the namespace under a CommonImaging3D alias, because the type names clash with the business ones. Explicit implementation keeps the existing public members and their types unchanged for current callers.

Modus converts by a direct enum cast. That only works if the two enums keep the same underlying values, which still needs a look and deserves a test covering every member. The common MediaFrames filters with OfType<IMediaFrameVolProjection>. That filter quietly drops null entries, which occur before Create succeeds or after it fails, and also drops any frame that is not a volume projection. The same two members go into every layout class. The workspace forwards Modus and Layout, and ChangeModus with the reverse cast.